When a document's file name collides and the code hunts for a free alternative name, every rejected candidate leaves a docFileName error in the response and marks it unsuccessful. This happens even when a free name is found. Probing candidates should not make a valid save look like a failure.

In the loop that searches for an unused file name, each candidate is checked with File.Exists and, only when no file exists, with ValidateDocFileName. The matter uid is passed, or "" when it is null. The caller's jsResponse is passed straight through. The comment says ValidateDocFileName writes a docFileName error into that response and sets success to false whenever it rejects a name. Because of that, a candidate that is only probed and then skipped ends up looking to the user like a real validation failure, even though the loop later breaks on a free name.

My fix is to hand ValidateDocFileName a throwaway new JSResponse<T>() during probing. Its return value still drives the check, so which name gets picked stays the same. I'm keeping the existing signature rather than adding a "silent" parameter. The comment needs rewording to match. A test should pin this down: when the first candidate is taken and a later one is free, jsResponse carries no docFileName error and success is left alone.